The products page's pending-changes summary counts some pack rows twice. A row that is staged as new, marked for archiving or being restored is listed under that heading and also under "changed" if its fields differ, so the summary overstates how much will be saved. Each row should appear under exactly one heading. Separately, the guard's success verdict is spelled differently across pages, as Granted, Allowed or Permitted. This page's checks should use the one shared success verdict so that guard refusals and passes are still told apart correctly once the names agree.

The summary builder counts pack rows four ways: IsStaged, IsMarkedArchived, IsRestoring, and PackRowChanged. The last count runs over every row, so a staged row whose fields differ from their stored values also lands in "changed". The same is probably true of an archived or restored row that was edited. Nothing stops a row falling into two buckets, and Part then emits both headings. I'll keep PackRowChanged as it is, because it may be used elsewhere to decide what to save. Only the summary filter changes: the changed count takes a row only when it is none of staged, archived or restoring. A comment will say why, so nobody "simplifies" it back. The three specific headings are not made exclusive with each other here. If a row could be both staged and archived, that still needs a look, but the heading order suggests it shouldn't happen.

The guard verdict is being unified across the project. The success member becomes Executed, replacing Granted, Allowed and Permitted, and other members are renamed too, such as NotCoordinator, LicenceLocked and ApprovalRequired. In this file, four places compare against Granted: the barcode refusal toast, the pack acceptance check that also takes Unchanged as accepted, and the refusal wording in RefusalOf and BarcodeRefusal. Each has to become Executed with the same sense. A leftover old name would not compile, but a comparison flipped the wrong way would, so I'll keep every != and == exactly as it is. The other ProductsViewModel parts, SerialNumbersPageViewModel and StockCountsPageViewModel move in step.

Tests should pin down three things. A staged row with edited fields is counted as added only, and likewise for archived and restoring rows. A plain edited row still counts as changed. A guard refusal still raises the pack toast, while a catalogue refusal on a row that passed the guard words the row without a toast.